The step editors refer to unit indexes by an inconsistent mix of names: Current, Curr_A, PrtCurr, Time, Perscent, Kilogram, K and so on. Several of them mean the same unit, and some are misspelled. Unit references should use one clear, unit-symbol-based naming so conversions are easy to read and hard to get wrong.

In this file, two places convert a current range: the protection grid's range selection that sets _currRange, and a range parse that sets dRange. Each takes the value to base units with ToBaseValue(..., Unit.type.Curr) and then to display units with SystemUnit.ToDisplayValue(..., Unit.UnitIndex.Current). Current is one of several aliases for amperes, alongside Curr_A and PrtCurr in the other step files. Unit.UnitIndex is being consolidated onto symbol names such as A, V, s, Percent, kg, g and kWh, so these call sites move from Current to A. The conversion itself is meant to stay the same.

I keep Unit.type.Curr as it is, because only the UnitIndex naming is in scope. Every other caller of the old names has to move too, or the build breaks. I still need to check that A maps to the same scale factor the old Current did. A test should pin that: a range converted through A should produce the same _currRange and dRange values as before.